When a payment row is created from a document, the payer's contractor ID goes into the issuer ID column, so the payer ends up recorded as the issuer. The row should record the payer correctly. It should also explicitly clear the pro-forma link like the other "Do…" link columns.

The code building the payment row sets KtoWystawil from @base.DokumentWystawil and KtoWplacil from @base.DokumentOdebral. Between them it writes @base.IDKontrahenta into KtoWystawilID. The contractor is the party that pays, so that ID belongs in KtoWplacilID, next to KtoWplacil. As it stands, the issuer ID holds the contractor and the payer ID is never filled here. I'll write IDKontrahenta into KtoWplacilID instead. I won't put some issuer ID into KtoWystawilID, because @base exposes only the issuer's name here. I still need to check whether KtoWystawilID is filled elsewhere, or whether it is fine for it to stay at its default.

While in this block I'll also set DoProformy to DBNull.Value, matching DoFakturyMarza, DoZaliczki and DoKoncowej. That assumes the table has that column, which I should confirm, since otherwise the assignment throws. A test should build a row from a base with a known IDKontrahenta and assert that KtoWplacilID equals it, that KtoWystawilID does not, and that DoProformy is DBNull.